Several methods in the SDK manager's communication code use local variables whose names look like class fields: m_CommContextInfo in the reply handler, and m_CbProtocol and m_MBProtocol in AsynchronousTransaction. Anyone reading these methods has to check whether the class holds state across calls, and the "Cb" abbreviation for the HART protocol interface does not explain itself. I want these locals renamed to plain, descriptive names that show they are locals and which protocol they hold. Behaviour must not change in any way, because this code carries MODBUS and HART traffic for the device.

Today the method that handles a finished transaction casts TBaseInfo.ContextInfo to CommServerContextInfo and stores it in a local named m_CommContextInfo. It switches on its Protocol and, for MODBUS, fills in the ISDKMODBUSProtocol reply data and error code. It then sets AsyncStatus.Result and Status. AsynchronousTransaction first tries to cast the incoming data to ISDKHProtocol and keeps it in m_CbProtocol. If that yields null, it casts the data to ISDKMODBUSProtocol into m_MBProtocol, maps the command type to a MODBUS_COMMAND, and builds a ModBusTransactionInfo from RegisterStart, RegisterQuantity, RequestData or MEIType. All of these are method locals, but the m_ prefix is the convention for fields, so a reader can easily assume shared state where there is none. That is the whole problem. It is about readability, not a functional defect.

I'll rename m_CommContextInfo to contextInfo, m_CbProtocol to hartProtocol, and m_MBProtocol to modbusProtocol. I chose hartProtocol over something like cbProtocol because the interface is ISDKHProtocol and "Cb" tells the reader nothing. modbusProtocol matches the DIRECT_PROTOCOL.MODBUS naming used nearby. The trailing comment after the null check refers to the old variable name, so I'll update it too; otherwise it would point to a name that no longer exists. The comments that explain the casts, the ushort wrap and the order of status updates stay as they are, since none of them change meaning.

One alternative the code suggests is to go further: drop the try/catch around the HART cast in favour of an "as" cast, or remove the redundant assignment of null to the MODBUS variable in the catch. I'm deliberately not doing either. Swapping a hard cast for an "as" gives the same null on a failed cast, because the catch already sets the variable to null. Even a change that looks harmless would mix behaviour edits into a rename, and that makes review harder. Keeping this step a pure rename means a reviewer only has to confirm that every use was switched.

The edge case to watch is a partial rename. The MODBUS variable is used in several construction branches: the read branch, the write branch, DEVICE_IDENTIFICATION with MEIType, and the default branch. It is also assigned in the catch. If any use is missed, the file will not compile, so the compiler catches it. A risk the compiler would not catch is a new name shadowing a field. I need to confirm that the class has no member named contextInfo, hartProtocol or modbusProtocol. I believe it doesn't, but I'll check before settling on the names.

The same convention clean-up is going on elsewhere in the SDK manager and business object code. There, locals such as m_ObjectID, m_activeXModuleData, tmp and strLines get clearer names. So this file fits a broader tidy-up, and nothing outside it refers to these locals. No callers need to change, because the method signatures stay the same.

Tests should pin down that behaviour is unchanged. A MODBUS read and a write through AsynchronousTransaction should produce the same ModBusTransactionInfo fields as before. A completed reply should still leave Status at ASYNCRESULT_RESULTAVAILABLE with Result true, after ErrorCode and ReplyData are set. A failing reply path should still produce ASYNCRESULT_COMMERROR. If those existing checks pass unchanged, the rename is sound.